The machine definition form decides whether a save overwrites the loaded definition or creates a new one, and whether feature changes are acted on, from its own update-mode flag. That should follow the form's add/edit mode instead, so these choices match the mode the form is actually in.

Today FeaturesChanged exits early unless UpdateMode is true. The save routine calls InternalSave when UpdateMode is true and otherwise calls InternalSaveAs with the typed name. That flag is separate from the form's add/edit state. I suspect it can drift from that state, for example after a first save-as, though I still need to confirm how UpdateMode is set. If it drifts, a second save could create another record under the same name instead of overwriting. I'll key both checks off IsAddMode. Only add mode creates a record, and every other mode overwrites. I still need to check where IsAddMode is defined and that it is cleared once a new definition has been saved.

Negating IsAddMode is not exactly the old test. Any mode other than add, such as a read-only view if one exists, now counts as update, so I must check that saving cannot be reached from such a mode. I'm also adding fields for the generic master and audit messages of the last save and the identity column of its row, probably for the save path to fill. The work-centre form gets a similar dirty-after-save flag. Tests should cover three cases: a new definition creates a record, an existing definition overwrites, and saving twice after adding does not duplicate the record.